A newly created family-name mapping rule breaks as soon as its option code is read: the getter throws because the rule starts with no key list, and its split characters are also missing. A fresh rule should work without extra setup. It should also keep the family name as its description shows it.

Right now the `FamilyNameMappingRule` constructor sets `FamilyNameOptions` to a new list and gives `Guid` a new value. It leaves `OptionKeys` and `SplitChars` null. The option-code getter starts from `Guid.ToString()` and loops over `OptionKeys`, checking `CanIdentify` on each key. A comment there already admits that the loop throws on a freshly built rule. Any caller that adds a key or a split character first would hit the same null.

I could put a null guard in the getter. That fixes only that one read and still leaves every caller to check the lists first. So I'll create both lists in the constructor, next to the existing `Guid` assignment, and drop the stale comment. One gap remains: a setter or deserializer could still assign null later. That probably needs a look where rules are loaded.

I'm also adding a `FamilyName` string to hold the name as the description displays it. The view model now reports its parts joined with "+", and this property is probably where that text ends up.

A test should check three things. A new rule's option code must not throw and should equal its Guid string when there are no keys. Both lists should be empty, not null. Two new rules should still yield different codes.